The in-game test for Bob waking up for good fakes the game-over: it loads an ordinary level and forces the state by hand, because no dog, whale train or manhole level existed. Now that a dog level is available, the test should reach game over through real play. The end-of-level cutscene check should also wait for the scene to load rather than just look for a log line.

Right now, after YouWin in "W1 08 - filler", the test clicks NextLevel, waits a fixed 200 frames, and asserts that "Load Scene Async CutScene02" was logged. That only shows a load was requested, and it depends on the wait being long enough. Running until the "CutScene02" scene is active checks the actual result and drops the arbitrary wait. The wake-up section loads "level 0 1", waits for Playing, and then calls WorldState.SetState(GameOver) directly. That never exercises the collision that is supposed to end the run, so a broken dog could still pass.

I'll switch to "level 1 9", run until "W2 10 - Dog intro", and let the run go until the state becomes GameOver, with a 2000 limit so a dog that never wakes Bob fails the test instead of hanging. The Retry and MainMenu bar checks and the Flurry "Retry" log assertion stay as they are. The last step should expect Retry to reload the dog level, not LEVEL. The comment needs updating to match.